The in-game multiplayer counter on the HUD never changes. It does not show how many other players are in the party as friends join, leave, or the room falls back to single player. It should always match the current party size.

Right now FriendsController keeps `party` and `partyOrder` up to date. Adding a friend appends to `partyOrder` and stores its data, removing one drops it from both, and `RoomStateUpdated` clears both when the state becomes `RoomState.None` or `RoomState.SinglePlayer`. Each path only calls `RefreshPanel`, so the HUD is never told the count. I'll call `Singleton<HUD>.instance.UpdateMultiplayerCounter(partyOrder.Count)` wherever `partyOrder` changes. `partyOrder` is what the controller already keeps as the ordered list of others, so its count is the number to show. The local player is not in it, so one friend shows "1".

For the room-state path, I'll clear and update only when `partyOrder.Count > 0`. The state probably passes through None or SinglePlayer often, for example on leave or a failed join. With this guard an empty party skips the clear and the HUD call, and `RefreshPanel` still runs as before. A test should let a second player join a random room and send its init data, then check that the counter text reads "1". It should then check that the counter goes back down when that player leaves.